The customer export in the PelneNor v1 sync is harder to read than it needs to be. Every place that writes the bridge type into SQL casts `_param.BinCheckTyp` to byte and then to int. The progress log messages are built by gluing a lone space onto a separate literal. The sibling exporters already use the shorter forms, so this file looks inconsistent. I want it tidied to match them. The generated SQL, the eMustek rows it touches, and the text shown in the log must stay exactly as they are today.

This exporter writes the bridge type into SQL in several places: the change-detection query, the insert and update statements that keep `eMustek` in step after a new or updated customer, and the statement that clears `ID_wKlient` after a confirmed delete. Each one is written as `(int)((byte)_param.BinCheckTyp)`. The two `App.Log.ShowInfo` calls build their text as `_param.CaptionExp + " " + ...`, once with an interpolated progress string and once with a plain literal. Both work. They are just noisier than the other exporters in this namespace. The order exporter already formats its query with `(int)_param.BinCheckTyp`, and the other exporters write their progress message as a single `" příprava dávky  (...)"` literal.

Nothing is functionally broken, so the goal is readability and consistency with those siblings. I only change wording in the code, never meaning. The SQL strings produced at runtime have to come out byte-for-byte identical, and so do the log lines.

For the casts, dropping the inner `(byte)` gives the same number as long as `BinCheckTyp`'s value fits in a byte. The enum is probably byte-backed, or at least holds only small values, because the code already indexes `SupportedBinCheckFields` with `(byte)_param.BinCheckTyp`. I still need to confirm the underlying type before relying on that. If it were a wider type holding a value above 255, the old double cast would wrap and the new single cast would not. That would change which `Typ` rows are read and written. The other file's query also uses `(int)_param.BinCheckTyp` against the same `eMustek.Typ` column. If anything, the plain int cast is what keeps the two exporters agreeing.

I leave the `(byte)` used as an array index into `SupportedBinCheckFields` alone. That cast is needed for indexing and is not part of this cleanup.

The repetition of the cast across eight places suggests pulling it into a local variable. I keep it inline instead. The sibling exporter writes it inline, and the interpolated SQL blocks read more directly when the expression sits where the value goes. A local would mean touching the surrounding method structure for no gain in behaviour.

For the log messages, folding `" "` into the following literal gives the same string. In the progress message the interpolated part starts with `" příprava dávky  ("`, including the leading space and the double space before the parenthesis. That matches what the order and order-line exporters print, so the progress line looks the same across exports. I also keep the wording of `" odeslání dat ke zpracování"` unchanged. Other files in the same sweep get the same treatment, for example renaming opaque locals like `V`, `_ures` and `StInsert` and unifying the progress text in the action exporter. This file only needs the cast and concatenation cleanup.

A test should pin down the generated SQL. For a given `BinCheckTyp` and shop ID, the text of the change-detection query and of the `eMustek` insert, update and clear statements should be identical before and after. In particular, `Typ = ` should be followed by the same integer. A second check should cover the log output. The progress line for row n of m and the "odeslání dat ke zpracování" line should come out with the same characters, including the spacing after `CaptionExp`.